Fields marked with the NguiBuf field attribute but given no index are not handled today. Declaring an index on every field is tedious and easy to get wrong. An attribute without an index should take the field's position in declaration order, so plain annotated classes serialize without numbering each field.

The loop in NguiBuf gets the instance fields through reflection with public and non-public binding flags. For each field carrying NguiBufFieldAttribute, it reads the attribute's Index array. It then branches on Index.Length, with a special case when it is greater than 1. An attribute with an empty Index has no index to use. I want such a field to get an index from its position.

I'll keep an order counter outside the loop. It goes up once for every attributed field, whether or not that field gave an explicit index, so mixed classes keep stable positions. When Index is empty, I build a fresh NguiBufFieldAttribute(order) in place of the shared attribute instance. That leaves the cached reflection object untouched. Since the counter only covers attributed fields, unannotated fields don't shift the numbering.

One edge case worries me: GetFields does not promise declaration order. It probably matches in practice, but it needs a look. A test should round-trip a class with unnumbered fields. Another test should mix explicit and implicit indices and check the positions.